When the orb stock is full and the player then spends an orb, the refill clock still holds an old time. The time spent sitting at a full stock is counted as refill progress, so the orb can come back at once or far too soon. Spending an orb from a full stock should start a fresh, whole refill interval, and the on-screen timer should show that.

Start saves the refill clock only when no saved clock exists yet. After that, the clock moves only when UpdateClockText advances it while orbs are below 25. While the stock is full, the else branch just hides _timerText and leaves the saved time alone. So when an orb is later spent, the elapsed time is measured from a moment that may be long past, and the full-stock period is banked. I don't want to reset the clock in Start or on every full frame, because a player who comes back with fewer than 25 orbs should still get the refill earned while away. Instead I track whether the loop has seen a full stock. On the first pass where the count drops below 25 after that, I call SetNewLastTime(0) to restart the interval and clear the flag. The flag starts false, so a session that opens below full keeps its saved clock.

Saving to PlayerPrefs alone is probably not enough. The coroutine most likely works from the cached _year, _month, _day, _hour, _minute and _second fields, so SetNewLastTime also has to update those. Otherwise the running loop keeps using the stale time. The test should fill the stock, wait, spend an orb with PlayButton, and check that the count stays at 24 after about a second. It should also check that the timer text shows a whole interval rather than an almost finished one. The test's pattern expects minutes of 14 or 15.